The carving code still depends on WPF (System.Windows) and sits in the bare Carving namespace, so it cannot build or run inside the Avalonia-based norlenex application. It needs to move onto Avalonia types under the project's norlenex.Print namespace while keeping its geometry behaviour unchanged.

CircleCarvingPoint currently imports System.Windows, takes a System.Windows.Point in Rotate, and in GetDistance it takes the Length of the subtraction point minus center. That works in WPF, where subtracting two Points gives a Vector. I am switching to Avalonia's Point and Vector and moving the file into norlenex.Print.Carving.Models. For the subtraction I add an explicit cast to Vector before reading Length. The distance stays the absolute difference between the query point's radius and the end point's radius, both measured from CenterX, CenterY.

The same work is needed in the plain CarvingPoint base class and its distance method. It is also needed in the arc point, CarvingPathConverter and CarvingInfo, where namespaces and usings change. The converter's ellipse handling should also probably accept an ellipse given by its Rect. A test should pin down GetDistance: a circle through (3,0) centred at the origin, queried at (0,5), should give 2. The plain point case should give 5.